Pages hosted in a tab have three problems. Saving an image does nothing, because no storage permission is requested and no download starts. Sharing to QQ from a tab fails because the host screen cannot receive Tencent's callbacks. Chat history (group and single) is corrupted when a message contains a backslash, or characters that JSON escapes such as quotes or newlines, and the page may fail to parse it. Tab pages should behave like window pages, and history should reach the page unchanged.

In the download path I cast `_activity` with `as Activity`. When the handler belongs to a `WebFragment` or `X5WebFragment`, that cast gives null, so the permission check and the download are skipped. For fragments I use `TabActivity.Current` instead of something like the fragment's own activity. The permission result is delivered to the activity, and `TabActivity.OnRequestPermissionsResult` now forwards every result to `WebEventHandler.Current`. Asking through that same activity means the stored `_downloadUrl` gets picked up afterwards. The QQ share casts `CurrentActivity` to `IUiListener`. `TabActivity` now implements that interface and forwards `OnComplete`, `OnError` and `OnCancel`, so the comment warning about the cast no longer fits. Other hosts that reach that cast probably still need a look.

For history, the JSON goes into a JavaScript template literal. Today only backticks and "${" are escaped. JSON already contains escapes like \" and \n, and inside the literal these are consumed once. The page would then see a raw quote or a raw newline, which breaks the JSON string. I double every backslash, and I do it before escaping backticks, because otherwise the backslashes added for the backticks would be doubled too. The same escaping goes into both the group and single-chat paths. A test should round-trip a message that contains a backslash, a quote, a newline, a backtick and "${" and get identical text back.